The resolution dialog does not honour Cancel. Every edit in the width and height boxes is written straight into the dialog's Resolution, so closing with Cancel still hands the typed size back to the caller, including the caller's own Resolution object when one was passed in. Cancel should leave the resolution exactly as it was when the dialog opened. Separately, loading a resolution into the two boxes can lose the intended height, and it should not.

ValueChanged calls UpdateResolutionValues on every edit, so Resolution always mirrors the two spin boxes. CancelButton_Click only sets DialogResult.Cancel and closes, so the edits stay. Because the constructor keeps a passed-in Resolution rather than copying it, the caller's object is probably changed as well. I could make the dialog edit a private copy and publish it only on Accept. That would change how the dialog relates to the object it is given, though. The smaller fix is to record the starting size in the constructor, once Resolution is settled, as _originalWidth and _originalHeight. Cancel then puts that size back with Resolution.SetResolution before closing. I cast to int when I store the values. That assumes the box values are whole numbers, which I think they are.

The method that loads Resolution into the boxes has a related fault. Setting _widthSpinBox.Value raises ValueChanged, which writes the new width and the height box's current value back into Resolution. The next line then reads Resolution.Height, which by then holds the old box value, not the intended height. Reading both width and height into locals before touching either box keeps the pair intact.

I do not handle closing through the title bar in this change. That path needs a separate look, because it would not go through CancelButton_Click. A test should open the dialog with a known resolution, change both boxes, press Cancel, and check that Resolution is back to the starting size. It should also check that loading a resolution into the boxes keeps both its width and its height.